The dock's tests fail under xvfb-run. Windows Forms loses its X display connection right after startup, so the tests cannot drive the app in a headless CI environment. The suite needs to run reliably under xvfb-run, just as it does on a desktop session.

Today the static Program constructor creates the test directory, writes the shortcut file and sets the current directory. It then starts StartUp.Main on a background thread and waits for the model to contain its entities. Under xvfb-run the test host is the display's only client. The dock's first use of System.Drawing opens the display and then closes it. The X server is left with no clients, so it resets, and the connection Windows Forms opens a moment later gets dropped. On a desktop this never happens, because other clients keep the server alive.

The simplest fix is to make the test process itself hold a display connection for the whole run, before Main starts. I P/Invoke XOpenDisplay from libX11 with a null name, so it uses DISPLAY, and I deliberately never close the connection. I would rather do this than change the dock's System.Drawing or Forms code, because this is a quirk of the test environment and not a bug in the product. The call returns null if no display exists, and I ignore that. A test here only needs to confirm that the existing WaitFor succeeds under xvfb-run.